The battle tests lean on engine features beyond the plain object and component queries the rest of the suite uses: a by-name GameObject lookup and inspection of what an AudioSource has played as one-shots. They should check the same battle behaviour using only those plain queries, so they keep compiling and running against the test engine.

Right now the laser check calls GameObject.Find("LaserBeam(Clone)") and asserts it is not null. The retreat test counts how many of the recorded AudioSource oneShots equal party.seDepop and expects exactly one. Both probably rely on hooks the test engine should not have to offer. The same test already counts "DeadParticle(Clone)" objects through Object.FindObjectsOfType<GameObject>() filtered by name. So the laser check can become an Assert.Contains over that same set, matching on the name. It still proves a beam clone exists without the dedicated lookup. The depop sound check has no equivalent among plain object queries, so I drop it. The rest of the retreat flow stays intact: the dead particles, the cutin going inactive, the unpause and the repop counter.

The sibling suites need the same treatment. The MenuTests screenshot sound check goes. UberFx is found by name. The network checks use Network.isServer and Network.isClient instead of peerType. Child counts come from enumerating the transform. RunUntil steps the engine itself in GameTest. Every remaining assertion in this file should keep its meaning.